The EtherCAT configurator no longer builds against the current version of the automation platform API. Some enumeration members it uses have new names there, including the access-right values for offline parameter access. The PDO parameters built in this file still use the old access-right names. The module should compile against the current API again. Parameters should behave exactly as before: offline read and write access on every PDO-related parameter, and download settings unchanged. That way device configuration keeps working after the platform upgrade.

When this file builds the PDO sections, it creates four kinds of parameters. These are the exclude array at iPdoIds + 1, the PDO entry parameters, the PDO info parameters, and the PDO type parameter at the base iPdoIds. Each one gets an offline access attribute made by combining AccessRight.Set and AccessRight.Get. The platform API now names these members differently, so these calls no longer compile. The same kind of rename shows up elsewhere in the project. In other files, ChannelType.NONE becomes ChannelType.None and VarRefState.OK becomes VarRefState.Ok.

The simplest correct fix is to swap in the new member names, Write and Read, and combine them the same way. I could add a local alias or a wrapper around the access flags to hide the rename. That would only add indirection over an external enum that every other call site already uses directly, and it would not fit the direct usage elsewhere. The download flags and parameter IDs must stay as they are: false for the exclude array and info parameters, true for the entry and type parameters. One point still needs checking. Write | Read should mean the same thing as Set | Get did, full offline read/write access. I think it probably does, but the bit values in the updated API deserve a look.

Beyond this file, I need to search the whole project for any remaining use of the old access-right, channel-type and var-ref-state names, since the build fails on any one of them. For a test, a clean build is the first check. After that, generate the PDO sections for a sample device. Then confirm that each created parameter reports both read and write offline access, and that the download attribute still matches its earlier value.